When a co-op (multi mission) guest reaches the lobby and finds no open room to join, nothing tells the player, and the game keeps trying to connect with the connecting indicator still up. The guest should get the same "The room does not exist." refusal dialog that league friend-battle guests see, and connecting should stop.

In AutoRoom the multi mission guest searches the room list for an open room. When none matches, it sets lastLeaveCause to NotExist and returns. Nothing reacts to that, so the client stays in the lobby with the connecting page on. The friend-battle guest already handles this inside UIManager.LeagueFriendBattleLobbyGuest: it clears the update callback, calls ConnectStop, and shows FailedJoinRoom with the cause. Instead of copying that sequence into the multiplay manager, I pull it into one helper there, FailedJoin, which takes an optional callback. The league path passes a transition back to League_SelectFriendBattle, and the co-op path passes null, so the dialog is the only way back. That means AutoRoom now has to handle league lobbies too. I drop the IsLeagueLobby early return and move the guest check (notFountTargetRoom, or lastLeaveCause at Full or above) into that branch, and remove it from UIManager.

A new test runs the co-op guest flow with mission 100101 and no room present. It should pin down that the refusal text appears, that confirming the dialog leaves pageConnecting off, that the client state is Disconnected, and that no errors are logged. The existing friend-battle guest test still covers the moved league path.